The helper that turns a device description into a DeviceAbstraction stores its result in a local variable just to return it on the next line. This is needless indirection. It should return the built object directly, with the same fields and values.

Right now the helper builds a DeviceAbstraction with an object initializer. It sets UrlBase from xml.URLBase, the friendly name and serial number from the optional device element, and XmlLocation. It assigns the result to a local, deviceAbstraction, and returns it straight away. Nothing reads or changes that local in between, so the variable adds no meaning. Returning the initializer expression directly is the plainest form. It keeps every property assignment exactly as it is. I am not changing the null-conditional access on the device fields, or the way UrlBase is built from xml.URLBase?.Value, in this cleanup.

Behaviour should not change at all, so no caller needs to be updated. A test should confirm that the returned abstraction still carries the same UrlBase, device fields and XmlLocation. The case the comment calls out, a description with no device element, matters most. There the result should still have only UrlBase and XmlLocation set, and the device fields should stay null.